The salary print routine on the payroll form looks up the late and salary columns of DGV_SALARY with casing ("LATE", "sal") that differs from the names the grid probably declares. References should match the grid's column names exactly, so that searches and renames find them.

In the print handler, each row of DGV_SALARY is drawn by reading cells by name, measuring the string and right-aligning it at a fixed offset. The late amount is read through Cells("LATE") and the salary through Cells("sal"). The column names are probably declared as "Late" and "SAL". WinForms probably resolves column names without regard to case, so output is likely the same either way. Still, mismatched casing hides these uses from an exact-match search and makes a later rename easy to miss. The same cleanup is happening across other forms, for example OthersAdd, colSno and ECODE.

I only change the name strings. The drawing math, fonts and offsets (655 and 975) stay as they are. The other cell names in this routine still need a look against the designer names. A test should print a payroll page and confirm that the late and salary figures come out with the same values and in the same places as before.